The data-access methods that call stored procedures (cost centers by customer/product, category, product, cost center, vendor and system-user details, broker vendors, broker system users, reg code, DB count, broker count, broker list) only close their SQL connection when everything succeeds. If executing the command or reading results throws, the connection stays open. Under repeated failures this can exhaust the connection pool and break unrelated calls. Each of these methods should close its connection on every exit path, including errors. Results, return values and exception behaviour on the success path should not change.

Each of these methods follows the same pattern. It opens `connection`, builds a `SqlCommand` for a named stored procedure, adds parameters, runs a reader, closes the reader and then calls `connection.Close()`. Most of them then read `@RETURN_VALUE` from `command.Parameters`. `Count_Brokers` goes straight to `return returnValue` after closing. The close is a plain statement after the work, so any exception thrown between `Open()` and that statement skips it. That could come from `ExecuteReader`, a cast while reading columns, or a bad parameter. The connection then stays open until something else disposes it or the garbage collector reaches it. I should check what the enclosing block around each method body is. If it already disposes the connection, this would only be tidying, but the explicit `Close()` suggests nothing else does.

The fix I want is narrow. I'll wrap everything from just after `Open()` up to the existing close point in a try, and move `connection.Close()` into a finally. I'm not converting these to `using` blocks. The connection and command are declared outside the section I'm touching, and the code reads `command.Parameters["@RETURN_VALUE"]` after the close. Restructuring the scopes in thirteen near-identical methods risks changing that ordering for little gain. A try/finally keeps the exact order on the success path: reader closed, connection closed, then output values read. To keep the change reviewable, I'll leave the inner code at its current indentation instead of re-indenting every line.

`Open()` itself stays outside the try. If opening fails there is nothing to close, so the finally should not run in that case. Calling `Close()` on an already-closed or broken connection is harmless, so the finally needs no state check. Closing the connection also ends any reader that was left open by an exception inside the read loop. So I don't need a second finally just for the reader, though the existing `reader.Close()` stays where it is for the normal path. The exception itself still propagates unchanged to whatever handles it now. I'm not adding a catch, so callers see the same failures as before, just without the leaked connection.

Reading `@RETURN_VALUE` after the finally is fine. Output and return parameters are populated once the reader is closed, and they live on the command, not the connection. That is how the code already works today. On the error path that read is never reached, because the exception leaves the method from the finally.

The same edit applies to every method that uses this pattern, about a dozen. `Get_Broker_Vendors` appears in two places and both need it. I'll go through the file carefully so none is missed and the braces match in each one. No callers need to change, since signatures and return values stay the same.

A test should force a failure after the connection opens, for example by pointing a method at a database where the procedure is missing or by passing a value that breaks a column cast. It should then assert two things: the exception still surfaces, and the connection's `State` is `Closed` afterwards. A second test should run the normal path and confirm the return values and collected results match the current behaviour. Running the failing call many times in a loop without hitting a pool timeout would also show that connections are no longer leaking.